Several doc comments in the MainWindow code-behind are badly indented. Some `/// <summary>` blocks have their text and closing lines at column zero, and one block together with the `OnSectionResizePressed` signature uses two-space indentation. The rest of the class uses four spaces. This makes the file harder to read and produces noisy diffs. The wanted result is consistent four-space indentation for these members, with no change in behaviour.

The comments above `CollectNeighborSectionBoundaries` and `CollectBoundariesFrom` have their summary text and closing `</summary>` lines flush left, while the method signatures below them sit at four spaces. The summary for `OnSectionResizePressed` and its method signature are indented by only two spaces, yet the method body already uses the usual four-space block. Nothing here is a logic problem. It is misaligned whitespace, probably left over from edits or pasting. Other files in the project have the same kind of drift (`StateChanged` in the stack service, `PathProject` and `SetCodeType` in the main view model, and `PreviewViewModel`), so I am fixing indentation there as well in the same sweep.

I am only moving leading whitespace to four spaces to match the surrounding members. I am not reformatting the whole file or running a formatter with other rules, because that would touch unrelated lines and hide the intent. The comment text stays exactly as it is, including the Russian summaries, and I leave the doubled blank line before the resize handler alone. A test adds nothing here. The check is that the build still succeeds and the compiled behaviour is identical, since C# ignores this whitespace.